The `TaxDocumentViewModel` partial file in `LANBEREL.Tax.Module.Views` has collected using directives for namespaces it no longer references. This adds noise, hides the file's real dependencies, and makes build warnings harder to read. Other partial files of the same class are being reorganized. This file should import only what it actually uses, and its behaviour must stay the same.

This file's header imports `LANBEREL.Repository.Tasks.Entities`, `LANBEREL.Tax.FormInfrastructure.Forms.Entities.Enums`, `LANBEREL.Utility.MicrosoftPractices.Facilities`, `LANBEREL.Utility.PublicPanelManagement`, `LANBEREL.Tax.Repository.Files.Entities` and `LANBEREL.Tax.Transport.Models`. The class is split across several partial files, and the other parts carry their own import lists. Members such as saving and the 2-НДФЛ registry live in those files, so this part probably no longer needs these six namespaces. I will drop them and keep the rest as they are, including `Microsoft.Win32`, `LANBEREL.Utility.Crypto` and the Prism extensions.

Usings are per file, so removing them here cannot break the other partials. The risk is within this file: an extension method or type that only one of these namespaces provides would stop resolving. I need to confirm each one is truly unreferenced before removing it. There is no runtime behaviour to test, so a clean compile with no new errors is the check that matters.